Some JSON wrapper model objects throw NotSupportedException whenever one of their enum properties, such as CoreAllocationProfile, is read through the base model type. This breaks base-class code like Equals, GetHashCode and ToString. The wrappers should still refuse these properties when used directly, but behave like ordinary models when used through the base type.

Right now the wrapper declares CoreAllocationProfile with override. It throws NotSupportedException in both get and set. Because it overrides a virtual member, the throw fires even through a PolicyVmApplianceConfig reference, and the existing comment says so. Any base-class logic that touches the property then blows up on a wrapper instance, and that probably includes equality, hashing and string formatting. The other wrapper classes have the same pattern: UrpfMode, Type, AdminState, Cvss, PathSelectionPolicy, FailurePolicy, Status, UsedFor, MaintenanceModeState.

I am switching each declaration to new, so the throwing member only hides the base one. Code typed as the wrapper still gets the exception. Code working through the base type reads the base property instead. The comment needs trimming, because it no longer overrides anything, and the same edit has to reach every sibling wrapper. Whether the base properties should also stop being virtual still needs a look. A test should check three things: a base-typed read does not throw, a wrapper-typed read and write still throw, and ToString and Equals complete on a wrapper instance.